The shared game-state field that records which bank the boat is on is misspelled "costname" when it should read "coastname". Every script that moves passengers, boards or unloads them, or moves the boat reads or writes this name, and so do the doc comments. That makes the code confusing to read and search. The field should be spelled correctly everywhere it is used. Behaviour must stay exactly the same: the same "East"/"West" values, the same checks, and the same animations.

In this class, the four unload methods (ObjectMovementout through ObjectMovementout4) each begin by testing GlobelValue.costname against "West" or "East", together with the Place1 or Place2 seat flag. The class summary and the ObjectMovementout summary also mention costname by name. The value is a bank name, so the spelling is just wrong. Anyone searching for "coast" misses this field, even though neighbouring identifiers like objcoast, isboatcoastEW and the components' own coast strings use the correct spelling.

I am renaming the static field itself on GlobelValue rather than adding a correctly spelled alias or property that forwards to the old one. An alias would leave two names for the same state, and the typo would never go away. Since the field is static and public, renaming it breaks every reference at compile time, and that is what I want: the compiler lists every reader and writer. That includes Movetoboat2, MovoutofBoat, Movtoboat, boatmove (which assigns "East" and "West" after a crossing) and ObjectMoveLeft, plus probably others I still need to check. Comments that mention the name get updated along with the code, so the docs stay accurate.

There is one edge case to check. Unity serializes public fields by name, but a static field is not serialized, so no scene or prefab data should depend on the old name. Still, I should grep asset files and any reflection or string lookups for "costname" to be sure. The string values "East" and "West" do not change, so the comparisons against each component's inspector-set coast still match. A test should build the project cleanly, then play a full crossing in each level. It should confirm that boarding, crossing, and unloading on both banks and both seats behave as they did before.